The renewal and invoicing flow in this file carries small pieces of redundant code that make it harder to read. There is a local copy of `sealInfo` that only gets split. `ToString()` is called on values that are already strings before they are logged. Inside the success branch, `bwriteinfor` is set to true even though it was just tested as true. The same kind of clutter appears in sibling files. The wanted outcome is cleaner code whose behaviour stays exactly the same: the same seal states, the same log entries, and the same hashtable contents.

Right now the method copies `sealInfo` into a local `sealinfo` and then splits that copy on "@@@" through a "Δ" substitution. The copy serves no purpose, so I can split `sealInfo` directly. The rest stays as it is. Fewer than four fields still throws into the catch, which reports state 0, and a "Δ" inside a field still splits it.

The logging calls wrap `sealsn` and `bstrid` in `ToString()`. Both come from `DecodeBase64` and `GetBstrID`, which probably return strings, so the call does nothing except throw if the value is null. I need to check that, because dropping `ToString()` turns a possible null-reference exception into passing null to `Tools.WriteLog`. That is only a safe behaviour match if neither helper can return null. The same concern applies to the "开票结果" log.

Inside `if (bwriteinfor)`, setting `bwriteinfor = true` does nothing, so I'll remove it and leave `sealstat = 4` alone. I'm not changing the flow: state 1 is still set as soon as a response decodes, and an empty business id still means nothing is written. In the other files I'm doing the same kind of tidy-up. That means removing unused locals such as `jzlx`, `email`, `htValue` and `stemp`, inlining temporaries, using the generic `DeserializeObject<Hashtable>`, and replacing `listFp.Count()` with the `Count` property.

A test should confirm that state 0 is still reported for short seal info and that a response without a business id leaves the state at 1. It should also check that a successful write gives state 4 and that the log text is unchanged.